The window's class list and its filter box are wired through a separate collection class that also holds shared state: the loaded classes keyed by short name, how many inheritance levels to merge, and a reference to the window for reading the display checkboxes. That makes the filtered list hard to reuse and spreads one window's state across two places. I want the filter-box-plus-list to be a self-contained control that any list source can drive. I also want that shared state to live on the main window, with member merging and display behaving exactly as it does now.

ClassData depends on ClassCollection in three ways. It reads ClassCollection.classes in GetClass to resolve an ancestor by its short Type.Name. It reads ClassCollection._levels in the Properties, Methods, Events and Fields getters to decide whether to merge ancestors. It reads ClassCollection._window to check the four display checkboxes when it builds the combined item list. The item classes, PropertyData, MethodData, EventData and FieldData, also read ClassCollection._levels to decide whether to add the "(from X)" suffix. So ClassCollection is in practice a bag of shared state, and it also owns the filtering role.

The filtering role is moving into a generic user control. It holds a text box and a list and gets its entries from a small interface with one GetList(matchText) method. Once that happens, ClassCollection has nothing left to do except hold globals. The natural owner of those globals is Window1, since _window already points at the window. So I am re-pointing every reference from ClassCollection to Window1 and keeping the same member names: classes, _levels and _window.

I could instead pass the level count and class map into ClassData, or into each item's Text getter. But those getters run under data binding with no arguments, and the merge depth changes at runtime, so threading the values through would mean rebuilding every object whenever the level changes. Keeping shared fields under a new owner is the smallest change that leaves behaviour identical. The doc comments that name ClassCollection._levels and ClassCollection.classes need the same rename, or they will point at something that no longer exists.

The behaviour must not shift in any of the edge cases. At _levels <= 0 the getters still return the backing lists themselves, so the constructor's Add, Clear and AddRange calls still reach _properties and the other backing lists. Above zero they still return fresh lists. GetClass still returns Nothing when t is past the end of InheritsFrom, or when the ancestor is not in Window1.classes. The merge loop still skips those ancestors. IsChecked is nullable, so an indeterminate box still omits that kind. The boxes are read on every get, so after a checkbox change something still has to call SendNotice. The new control's NotifyChange does this for the selected ClassData, and Window1's checkbox handlers probably need to call it; that needs checking.

Beyond this file, the four item classes need the same _levels re-pointing. Window1 has to declare classes, _levels and _window as shared members with compatible types, and it has to set _window before any binding reads the combined item list. I still need to find any remaining uses of ClassCollection, in code or in XAML resources, before deleting it. Any place that populated ClassCollection.classes should now fill Window1.classes, and Window1 or a helper should implement the filter interface to return matches for the control.

A test should pin down the merge order. With _levels = 2 and InheritsFrom {B, A}, the result should be the type's own members, then B's, then A's. An unloaded ancestor should be skipped silently. At level 0 the getter should return the same list instance as the backing field. The "(from X)" suffix should appear only when _levels is above zero. Unchecking a display box and calling NotifyChange should drop that kind from the combined item list.